The popup and effect spawning code across the project wraps every Instantiate call in an explicit cast to GameObject, sometimes as a prefix cast and sometimes with "as GameObject". Both are leftovers from an older Unity API, and the mix is noisy and inconsistent. I want these calls cleaned up so instantiation reads uniformly and relies on the engine's typed return. Runtime behaviour must not change.

In VipTrophyButton, both CreateTrophyButton and CreateTrophyButton2 pick a prefab from vipObj or vipObj2, indexed by GameManager.trophyState minus one. They offset its position by the camera's x and cast the Instantiate result to GameObject before assigning it to vipData. Current Unity has a generic Instantiate that returns the same type it was given, so the cast does nothing as long as the arrays are typed as GameObject, and they probably are. The same pattern shows up in VIP_Icon, TvTapPoint, IconManager, Coin, Goods, Omoide, the Zukan scripts and the Gatya scripts, some using the prefix cast and some using "as".

I drop the cast and leave the arguments, naming, parenting and sound calls exactly as they are. I won't switch to a cast-free non-generic overload or add helper wrappers, because the generic call already gives the right type. One edge case matters. If any source field is declared as Object rather than GameObject, removing the cast would stop it compiling, so I need to check each field's declared type. The check is that the project compiles and the popups still spawn as "AdPopWindow" under the camera.